The privacy notice's four-paragraph window cannot be scrolled from the headless harness, so nothing checks that dragging through a longer notice swaps paragraphs in and out and back again. I want that scrolling covered by tests, with the input tests' expectations matching the updated engine.

Today the harness offers tap and drag but has no way to drag a scroll view. The PrivacyScroll built in Levels has no content assigned, so even a drag would move nothing. The privacy test only checks the first four of six paragraphs. I'll add a "scroll NAME DY" command that acts like Unity's event system: begin, then up to five drag steps with a frame after each while dragging lasts, then end only if the drag is still live, because a swap stops the drag. In Levels I'll assign the content and size it to 460, which is four paragraphs of 100 plus three gaps of 20. Look will walk objects in tree order so paragraph output stays stable.

The test proxy will serve seven paragraphs. Scrolling should show P3–P6, then P4–P7, then walk back to P2–P5 and P1–P4. The first jump skips P2P3P4P5 because the window keeps sliding while the content is past the edge. In InputTests I'll expect the shine sample at frame 104 to round to 14 rather than 13, probably because the shared engine shifts it slightly. I'll update only that value and keep the other samples as they are.